Pasting a caption that carries its own position (tts:origin and tts:extent) into a program whose TTML has no layout fails today. The TtmlWrapper looks up the paragraph's region in the document's layout, and when that region id is not there the lookup throws. A program created from a bare TTML with no body or layout is a normal starting point, so copying a positioned caption into it should work. The pasted caption should get a region named after its own position, and later imports into the same program should still behave as usual.

In TtmlWrapper, when a paragraph has a position of its own, the code looks up its current region with Regions.First, matching on xml:id. Then it builds a new region name from paragraphWrapper.Region plus the origin and extent. First throws when no region matches. That happens in a document with no layout, or whenever the paragraph names a region the target lacks. A program added from a TTML with no body is exactly that case, so a paste of a positioned caption fails.

I plan to switch to FirstOrDefault and fall back to an empty ttml region element. The new region is then built from the paragraph's own position alone, with nothing inherited. I could instead create a layout, or copy the region over from the source document. But the pasted markup only carries the region id, and the derived-region path already exists, so an empty base is the smallest fix. Probably the code that writes the derived region also has to add a layout when none exists. I need to check that the head gets styling and layout in TTML's order.

For the test, I extend the existing "no body" scenario in StanzaEditingTests. I add a second program whose caption lineFA has begin 1s, end 2s, origin 10% 70% and extent 80% 20%. I copy it through the hub with CopyParagraphs, paste it with PasteParagraphs into the bodyless program, and then run the SRT import. The assertion pins the texts, times and regions. "Placed" should get region Bottom_10p_70p_80p_20p, and the imported line should keep "Bottom". Comparing the region as well as the text and times is what proves the fallback worked and that the import still runs afterwards.